When code sets a toggle bar's SelectedIndex, the bar moves its highlight but raises no OnValueChanged. Only a user click does. As a result, anything that switches a bar from code, such as a set-event deep link sending a signed-in rider's dashboard from the routes tab to the events tab, updates the tab bar but never shows the matching view. A selection change made in code should notify listeners the same way a click does.

Right now the SelectedIndex setter clamps the value to -1 when it is out of range, stores it, and updates each item's IsSelected. It raises nothing. Clicks take a different route: each item's Chosen callback calls a private Choose method. That method returns early if the index is already selected. Otherwise it sets SelectedIndex and then invokes OnValueChanged. So any listener that reacts to a tab change, such as the dashboard swapping its content view, only ever hears about clicks. One option is to make Choose reachable from outside. But that would leave two ways to change the selection, and the setter would keep its silent behaviour. I would rather have the setter itself own the notification. It clamps first, returns if the resulting index equals the current one, and otherwise updates the items and invokes OnValueChanged with the new index. Chosen then simply assigns SelectedIndex, and Choose goes away.

Edge cases follow from comparing after clamping. Any out-of-range value becomes -1, so it raises only if something was selected before. Re-selecting the current segment stays silent, so listeners do not reload needlessly. AddItem still just syncs IsSelected and raises no OnValueChanged. The class summary needs rewording. Callers that set SelectedIndex from code and then call their own refresh logic probably now do that work twice, so they still need a look. A test should drive the dashboard through a set-event deep link and check that the tab bar's SelectedIndex moved to the events tab and that the events view now exists.